When a profile's Permissions object exists but its Allowed or Denied list is null, granting access to trustees silently adds nobody. Denying a trustee in the same state fails with an exception. Both operations should treat a missing list as empty. Allow should add the trustees that are not already listed, and deny should proceed normally, so that permissions work on partially populated profiles.

In the allow path, the filter keeps a trustee only when `permissions.Denied?.Any(...) == false` and the same holds for Allowed. When either list is null, the null-conditional yields null, and null == false is false, so every trustee is filtered out. The next line already handles a null Allowed by substituting an empty array, but nothing reaches it. In the deny path, a profile with a Permissions object gets no defaults, so `permissions.Allowed.Any(...)` throws when Allowed is null. The default object only covers the case where profile.Permissions itself is null.

I'd rather fix the comparisons than normalise the lists up front. Comparing with `!= true` in the filter makes a null list count as "no match". In deny, I'll guard with `?.Any(...) == true`, which skips the removal when Allowed is null. Denied already gets a null check a few lines below. Tests should cover profiles whose Allowed or Denied is null in each combination. Allow should add the trustees, still drop Sids already denied or allowed, and add no duplicates. Deny should not throw, and should still move a Sid from Allowed to Denied when it is present.